The product dealer box script is cluttered with casts that do nothing: GameObject fields are wrapped in explicit bool casts before null checks, and vehicle or building capacity divisions are wrapped in float casts before being handed to Mathf.FloorToInt, which takes a float anyway. This noise makes the slider, load and unload logic harder to read and review. I want these redundant casts cleaned out of the script so it reads like ordinary Unity C#, with no change at all to slider limits, tooltip text, load/unload amounts or button visibility.

The script repeatedly clamps amounts against capacity. In the slider setup for both the store and the building branches, in the load and unload handlers, and in the building capacity check, it computes things like Player.GetInstance().GetActiveVehicle().GetCurrentCapacity() / product.weight, sometimes plus cargo.amount. It wraps the whole expression in (float)(...) and passes it to Mathf.FloorToInt. The button visibility code tests (bool)unloadButton && (bool)loadButton. UpdateSlider divides value by (float)product.unit_pack. None of these casts changes what gets computed; they are leftovers that make the lines longer and suggest a conversion concern that isn't there.

The key question for each cast is whether dropping it can change the result. For the FloorToInt calls the answer is no, as long as the division yields an int or float rather than a double. The cast sits outside the parenthesized division, so the division itself already happens with whatever types GetCurrentCapacity, product.weight and cargo.amount have. Mathf.FloorToInt takes a float, so an int or float argument is converted to float implicitly. Removing the outer cast therefore yields the same value. For UpdateSlider, value is already a float parameter, so value / product.unit_pack promotes unit_pack to float by the usual arithmetic rules. That is exactly what the explicit cast did.

For the buttons, unloadButton and loadButton are used with SetActive, so they are probably GameObject references. UnityEngine.Object has an implicit conversion to bool that does Unity's lifetime-aware check. Writing unloadButton && loadButton uses that same conversion, so destroyed-but-not-null objects are still treated as false. The explicit (bool) only spelled out what the compiler does anyway. I am not switching these to != null comparisons, even though sellButton is tested that way nearby. Both forms route through Unity's overloaded checks, and this cleanup is about removing noise, not picking a style.

There is one related spot I am choosing to leave alone: the comparison (float)(amount * product.weight) > GetCurrentCapacity() in the load paths. Whether that cast matters depends on the types of product.weight and the capacity return value, and I would need to look at those before touching it. Since the goal is a change with no behavioral effect, I am only removing casts where I can see the conversion already happens implicitly. The same reasoning is why I am not reworking the capacity arithmetic itself. If an integer division is happening inside those parentheses, it happens today and will still happen afterwards. Changing that would be a separate decision about game rules, not a readability cleanup.

Nothing else should need to change. The edits are local to this script, no signatures move, and callers are unaffected. I should still do a full compile to confirm that the bool operands resolve through Unity's conversion as expected and that no overload ambiguity appears for FloorToInt.

A check should confirm behavior is identical before and after. Set up a vehicle with known remaining capacity and a product with a known weight and unit_pack. Then open the dealer box in the store and building modes, both with and without existing cargo, and verify that slider.maxValue, the initial slider.value and the tooltip text match the current values. The load and unload handlers should clamp amount to the same numbers when the requested amount exceeds vehicle or building capacity. Also, with the unload or load button reference missing or destroyed, the visibility branch should still be skipped without throwing.